The couple-ride cutscene misbehaves. When it ends, stopping it can fail if the scene was never attached to a parent. The NPC's idle animation is set up against the husband model instead of the NPC. The husband and wife crash or stay frozen once their opening "attack" animation finishes. The sequence should play through cleanly and stop without errors.

Right now `stop()` calls `showBody(true)` unconditionally before removing the entry from `CoupleRide.dic`. If the ride never got attached, `this.parent` is null, and restoring the body there will probably blow up. Then the entry is never removed from `dic`. I'll guard only the `showBody` call with a null check on `parent`. The `dic.Remove(userId)` still runs either way, so cleanup always happens.

In the NPC loader, the `AnimatorControl` is built on `husband`, yet the object just positioned is `npc`. Either that drives the wrong model or `husband` isn't loaded yet, so it should wrap `npc`. In the husband and wife setup, the `AnimationListener` exit callbacks call `husAniCon.SetAction` and `wifeAniCon.SetAction`, but nothing in those setups assigns those fields. I'll create each controller right after its model starts "attack" and before the listener is attached. That way the lambda captures a populated field.

A test should cover three things. Calling `stop()` with no parent must not throw and must still remove the user. The NPC must play action 0. Both spouses must fall back to action 0 after the attack ends.